The sound code no longer builds against the newer XNA framework. In XNA 3.1, SoundEffect.Play took volume, pitch, pan and a loop flag, and it returned the SoundEffectInstance it started. Our background music, battle loop, commentary, voice queue and ship engine loop all depend on that: they keep the returned instance so they can stop, pause, fade or loop it. The newer SoundEffect.Play returns only a bool and has no loop option. Please get the sound code compiling again. Every sound must behave as before: looping tracks still loop, and held sounds can still be stopped and paused.

The sound manager stores the value returned by SoundEffect.Play in several places. It keeps it in playingBackground, both on the initial start and when a fade ends, in playingCommentry, playingVoice and playingBattle. Elsewhere the ship's shipBoostLoop does the same. Those fields are used later to Stop, Pause or change volume. Some calls pass only a volume, such as the commentary, voice and one-shot SFX calls. Others pass volume, pitch, pan and a loop flag of true for background and battle. Under the newer API, Play returns a bool and takes no loop argument, so none of these assignments compile. Even if they did, the looping tracks would stop after one pass.

My plan is a single extension method on SoundEffect, PlayInstance(vol, pitch, pan, loop). It calls CreateInstance, sets Volume, Pitch, Pan and IsLooped, calls Play, and returns the instance. I could instead write the CreateInstance boilerplate inline at each site. That would repeat the same six lines about half a dozen times and make it easy to forget IsLooped somewhere. An extension keeps each call site shaped like the old one. I am naming it PlayInstance rather than Play. A new extension called Play would lose to the instance method whenever the argument count matches, and the name also makes clear that a handle comes back. I will put it in its own static class in the same namespace, after the SoundManager class, so other files pick it up without a new using.

Fire-and-forget effects in PlaySFX don't need a handle, so I will keep the framework's Play there. I will call it with explicit 0.0f pitch and pan so that it matches the three-argument overload. Callers that previously passed only a volume to get an instance will now pass 0 pitch, 0 pan and loop false through PlayInstance. In the ship code, the boost loop moves to PlayInstance. Its SFX references, ShipBoostLoop, BombExploded, HQButton, ProjectileFired and Crash, are being switched from a SoundEvents enum to SFX_ constants. I still need to check that those constants exist with the right indices, and I should grep for any remaining Play calls whose result is assigned.

Some edge cases need attention. The fade path starts the new background at a volume of 0.00001f and relies on later volume updates, so the returned instance must be the live one, and it is. The commentary may be paused right after it starts when the invented popup is showing; pausing a just-started instance should behave as before. A test should check that PlayInstance returns an instance that is playing, looped exactly when asked, and has the requested volume. It should also check that stopping playingBattle or the boost loop actually silences it.